Every REST or WCF call through the hosted services reports its request telemetry twice, which doubles request counts and skews the dashboards. Also, when logging the reply fails, the call's operation is never closed or reported. Each call should produce exactly one request telemetry item, and that should still hold when logging the reply goes wrong.

Right now the reply hook first buffers the reply, reads the body, resolves the method and logs the response. Only after that does it take the stored entry out of `_operations`, stop its telemetry, call `_telemetryClient.TrackRequest` and then dispose the holder. That holder probably comes from starting an operation on the telemetry client, and disposing it already tracks the request. So the explicit `TrackRequest` sends a second copy. The ordering is a separate problem. If `GetBody`, `GetMethodParameters` or the logger throws, the catch block runs and the entry is never removed. The operation stays open, its dictionary entry is never cleaned up, and nothing is tracked for that call.

I'll move the removal, stop and dispose ahead of the body parsing and logging, and drop the explicit `TrackRequest`. I keep the dispose instead of keeping `TrackRequest`, because disposing the holder both tracks the request and closes the operation properly. I keep `Stop` before disposing so the duration still runs from receive to reply. When `AfterReceiveRequest` threw before storing an entry, `TryRemove` finds nothing and tracking is simply skipped, as before.

A test should make one REST echo call through the hosting setup with a recording telemetry channel and assert that exactly one `RequestTelemetry` arrives.